The obelisk naming and spawning code in GameController keeps throwaway local variables that only hold a value for the next line: the concatenated name and the name passed to the controller. This clutter should go, with identical behaviour, so the code is easier to read as part of a broader tidy-up.

At the end of NameObelisk, three random name parts picked via UnityEngine.Random.Range are joined into a local fullobeliskname, which is returned right away. In the spawning method, NameObelisk() goes into a var fullObeliskName, which is then assigned to thisObeliskController.obName. Neither local is read anywhere else. I'll return the concatenation directly and assign obName straight from the call. This is the same kind of tidy-up as the explicit 0+1 z-coordinate in DomainBehavior and the fully qualified IEnumerator in NeighborBehavior.

Order of evaluation doesn't change. NameObelisk is still called exactly once per spawn, after GetComponent and before obID, obHeight and obCoords are set. The random draws happen in the same order, so with a fixed seed the names come out identical. I'll leave deeper refactoring, such as inlining the part indices, alone. A test only needs to check that a spawned obelisk gets a non-empty obName built from one entry of each name list.